C# code across the project still names the Haxe array type as `haxe.lang.Array` in some places and `haxe.root.Array` in others. Root-level types such as `Array` and `Unit` are meant to be reached from the global namespace. Because of the stale qualified names, these references no longer line up with where the types are declared. In this presenter the megabonus wheel spinner, the outside-touch filter, the tooltip show/hide sequence and the reflection overrides all depend on that type. Every reference should resolve to the single root-level `Array`, and to `Unit` where used, so the project builds and runs consistently.

The presenter uses the Haxe array type in five places. It builds a `MegabonusButtonWheelSpinner` from an array holding `view.wheelRot` and `view.raysRot`. It builds an `OutsideTouchFilter` around `view.btnMegabonus`. It builds a `SingleFrameSequence` for the tooltip, which runs empty delay, show, delay, then hide. It also overrides `__hx_invokeField`, whose `dynargs` parameter is the non-generic array, and `__hx_getFields`, which takes a generic object array and pushes `"_tooltipActionPlayer"` onto it. All five spell the type `global::haxe.lang.Array`.

Other presenters show the same pattern under a second spelling, `global::haxe.root.Array` and `global::haxe.root.Unit`. Those are being moved to plain `global::Array` and `global::Unit` as well. So the array and unit types now sit in the global namespace. Any qualified name still pointing into `haxe.lang` or `haxe.root` for them either fails to resolve or names a different type from the one the rest of the runtime passes around.

The overrides are the sharpest case. A C# override has to match the base signature exactly. If the base `__hx_invokeField` and `__hx_getFields` now take `global::Array`, then an override declaring `global::haxe.lang.Array` has nothing to override and the class fails to build. I could keep a forwarding class or a namespace alias under `haxe.lang`, but I reject that. A subclass shim would be a distinct type, so override matching and the casts elsewhere (the `__hx_cast` chains in the reels presenter, for instance) would break. A per-file alias only hides the inconsistency. Naming the one real type directly is the simplest fix and matches what the sibling files are doing.

I must keep both forms of the name in step. The generic `global::Array<object>` is used for constructors and `__hx_getFields`. The non-generic `global::Array` is used for `dynargs`. Both have to exist at the root for this to work. I also leave alone the types that really do live in `haxe.lang`: `haxe.lang.Null<bool>` for `argVoid`, and in other files `haxe.lang.Runtime`, `haxe.lang.Closure` and `haxe.lang.DynamicObject`. A blanket rename of the `haxe.lang.` prefix would be wrong. Only the array references, and `Unit` where it appears, should move. The element payloads stay as they are, including the wheel and rays nodes, the button node and the tooltip delay constants.

Beyond this file, every other place that still writes `haxe.lang.Array` or `haxe.root.Array`/`Unit` needs the same treatment, or the project stays half-migrated. I still need to search the whole tree for leftovers, especially other `__hx_invokeField`/`__hx_getFields` overrides and generic arguments like `BasePopupPresenter<Unit, ...>`.

To check it, the build must succeed with no unresolved type errors and no "no suitable method found to override" errors. At runtime the megabonus button should still spin the wheel and rays together. Tapping the button should toggle the tooltip without the outside-touch filter hiding it again. The delayed show/hide sequence should still play. Reflection through `__hx_getFields` should list `_tooltipActionPlayer`, and dynamic dispatch through `__hx_invokeField` should still reach the presenter's methods.